The molecule library has to be available as soon as the application starts, without running Open Babel. The orbitals tab's Fragments gallery should list its fragments, and the spectroscopy exercises need the molecule they name. A test should guarantee this seeding so a fresh start never shows empty lists.

The start does not run Open Babel, so the molecule rows that prepareDBMol writes have to ship in the SQL. Nothing checks today that they are actually present in a freshly started database. If the seed is missing, the orbitals tab's Fragments gallery and the spectroscopy exercises that name a molecule would quietly come up empty. The existing SansBaseLesListesSontVides test covers only the case with no base, where ConnectionString is null. I am also fixing the aromatic SMILES in the generator. Open Babel 3 reads c1=cc=cc=c1 as ring carbons without hydrogen, so lowercase atoms should not take '='. That means the seeded SQL probably needs to be regenerated too, which still needs a look.

I am adding a test that reads ChimPackDB.ListeMoleculesFragments against the seeded base. It sorts with the ordinal comparer so the result does not depend on culture. It asserts the exact fragment set, including the accented names such as "H4 tétraédrique". It also checks that ListeMoleculesAlcools contains "Butan-2-ol", the alcohol the exercises use. The exact match on the fragments catches both missing rows and stray ones.